Pages opened by one UI test, such as the monitor and NC times pages, keep polling the simulated controller after the test ends. That leaks requests into later tests and skews request counts. Each test start should leave the previous test's pages, as an operator would.

Today TestApp.Start clears and reseeds the stored machines, turns off TestMode and creates a fresh Phone through Phone.Start. It does nothing about the phone the previous test left behind. That phone's shell may still sit on a polling page, like MonitorPage or NcTimesView. Those timers keep hitting the simulator, so tests that count requests (for example, GetPowerOnMin through sim/requests) can see noise from an earlier test. I could make every test navigate away in a finally block, but that is easy to forget. Putting it in the one shared entry point covers every test.

I'll keep the last phone in a static field. Before reseeding, I'll invoke a shell navigation to "//LoadingPage" on it. This probably triggers the same stop-polling path as an operator leaving the page. The null-conditional handles the first test. A test should leave NcTimesView and assert that the request count for GetPowerOnMin stops growing.